In FightManager, the random boss picker and the random monster picker use throwaway names. The index variable is called temp in both, and the monster picker stores its Monster in a variable called tempBoss. A reader therefore thinks the monster code deals with bosses. The names should say what the values are, with no change in behaviour. That way these two pickers, which are easy to confuse, stay readable.

GetRandomBoss draws an index with Random.Range over bossMobList.Count and keeps it in temp. If that pick is dead, it falls back to the first living entry. The monster version does the same over MixManager.Instance.CurrentSpawnedMonster, but it keeps the result in a Monster variable named tempBoss, which is plainly a leftover from copying the boss method. The comments already note the real quirks: when nothing is alive, a dead pick is still returned, and the monster version returns null only for an empty list. Bad names make those quirks harder to follow. I am renaming the index to randomIndex in both methods and the monster variable to tempMonster. I am not restructuring, for example by merging the two into one generic helper or changing the dead-entry fallback. Callers probably rely on checking isAlive themselves, so this should stay a pure rename.

Edge cases stay as they are: the empty-list early return, the Random.Range bounds and the fallback loop that breaks on the first living entry. All the variables are locals, so no other code needs to change. Any test should confirm the old behaviour still holds. A list with a living entry gives a living result. An all-dead list gives a dead entry. An empty monster list gives null.